The training score punishes mistakes far too hard. Every training result loses at least 350 points, even with just one wrong answer or none at all. So 9 of 10 correct scores 105, and 4 of 5 correct goes negative. The penalty per result should grow at 50 per wrong answer and stop at 350. The doc comment needs fixing to match.

In GetScoreForTrainingResults, each result adds correct * goodScore to score. The penalty added to minScore is Mathf.Max(maxScore, incorrect * goodScore). From the comment, maxScore is 350 and goodScore is 50. Using Max turns the cap into a floor, so every result is charged at least 350. A perfect result still loses 350, and only results with more than seven wrong answers are charged more than that. The intent is clearly a ceiling. Mathf.Min gives a penalty that grows by 50 per mistake and never goes above 350. I am keeping the existing variables and only swapping Max for Min, because how these totals are combined later is not part of this problem.

The summary comment currently describes the broken arithmetic, so I will rewrite it with "the smaller of" and recompute its examples. 9 of 10 correct gives 5 + 450 − 50 = 405. 4 of 5 correct gives 5 + 200 − 50 = 155. No results still gives 0.

A test should check those two examples. It should also check that a perfect result has zero penalty and that a result with many wrong answers is capped at 350.